In the invoice search selection handler, the local variable that holds the chosen row's InvoiceNumber is named `selectedType`. The name suggests a type, not an invoice number, and that misleads readers. The name should describe what the variable holds. Behaviour must not change.

The handler reads the `gdSearch` grid state. If at least one row is selected, it takes the value of the `InvoiceNumber` column from the first selected row and stores it in a local named `selectedType`. It then passes that value to `CloseModalView(false, ...)`. The value is an invoice number, but the name points to a type or category. A caller-side reader tracing what the modal returns could easily misunderstand it. The same cleanup is probably going on across nearby search pages, where misleading locals such as `lcTable`/`lcColumn`, `PaList` and a misspelled delivery-number variable are getting descriptive names.

I only rename the local to `selectedInvoiceNumber`, in its declaration, its assignment and the call to `CloseModalView`. I keep its `System.String` type, the `String.Empty` default when nothing is selected, the cast and the column lookup exactly as they are. The variable is method-local, so no other code is affected. A test should confirm that the modal still returns the selected row's InvoiceNumber, and an empty string when no row is selected.